The Active Directory synchronization code leaks directory handles. Each time it reads an entry's Parent to work out organizational unit membership, a new DirectoryEntry is created and never disposed. Across a large directory this piles up unmanaged connection resources. Separately, binding to the root DSE again replaces the existing rootDSE without releasing the old one. Both paths should clean up after themselves, so long-running or repeated syncs do not exhaust resources. The behaviour of the sync must stay exactly as it is.

In the code that assigns OU ids, `entry.Parent` is read up to several times per object: once in the null check, again for `SchemaClassName`, then for `GetPropertyValue(..., "objectGUID")`, and, in the non-OU branch, twice more for `AddObject(entry.Parent.SchemaClassName, entry.Parent.Path, false)`. DirectoryEntry.Parent probably hands back a fresh DirectoryEntry on each access, and none of them is disposed. Each holds an unmanaged ADSI object until finalization. I will fetch the parent once into a local inside a `using` that wraps the whole if/else, and use that local everywhere. This also cuts the repeated work. A `using` on a null value is fine, so the existing `parent != null` checks still behave. Disposing after `AddObject` is fine too, since that call gets only the class name and path as strings, not the entry itself. The deeper `else` branch that follows should be checked to see whether it also touches `entry.Parent` and should use the same local.

The other leak is in the bind routine. It assigns `rootDSE = new DirectoryEntry(path, userName, password, authentication)` and reads `Guid` to force the bind. If this runs again, the earlier rootDSE is overwritten without being disposed. Calling `this.Uninitialize()` first is the simplest fix, because Uninitialize presumably already owns the teardown of rootDSE and related state. I still need to confirm it does not wipe anything the caller, probably Initialize, has set before this point. I also need to confirm it is safe on first use, when rootDSE is still null.

Tests should cover two things. OU and resource objects must still get the same ParentOrganizationalUnitId and OrganizationalUnitId as before, and parents missing from `organizationalUnits` must still be added. Binding twice in a row must succeed and return the Guid without error.